The two USB status readers in the printer test demo have numbered names, USBReadThread1 and USBReadThread2. The names say nothing about which reply each one decodes, so a reader has to open the bodies or the doc comments to tell them apart. Each should be named after the protocol status it reads: TSPL for one, ESC for the other. Behaviour must not change.

Today USBReadThread1 decodes the TSPL status byte. Its doc comment says 69 is treated as lid open plus paper out. USBReadThread2 decodes the ESC real-time status reply, and its meaning depends on comboBox_esc.SelectedIndex. The numeric suffixes only show the order they appear in. At the call site the TSPL branch assigns readIn = USBReadThread1() twice, once after each SendData_Printer(printer_state), and the ESC branch does the same with USBReadThread2. A reader can only match each call to the right protocol by scanning the surrounding branch.

I'll rename them to USBReadTsplState and USBReadEscState and update all four call sites. I'm not merging them into one method with a mode parameter, because their decoding differs too much and that would be a behavioural refactor rather than a rename. Signatures stay public async Task. Because they are public, I still need to search the project for other callers or designer references. Nothing functional changes, so no new test is needed beyond confirming the build compiles and both status queries still populate the display as before.